Some names in the cash device handling code are hard to read and make maintenance slower. The build-revision helper is misspelled as ParseBuilRevision. In the loop that reads per-module revisions, the variable holding the module id is called commaCount, which has nothing to do with what it stores. In the module-status update, the snapshot array is just called m, and a comment refers to it by that letter. These names should say what they hold, and the comment should match. Device communication and behaviour must stay exactly the same. This is purely a readability cleanup.

The code works today, but three names in it mislead the reader. The private helper that turns a build-revision response into a string is spelled ParseBuilRevision, so a search for "BuildRevision" misses it. In the loop that walks a multi-module revision response, the loop variable commaCount is set from sspDev.ResponseData[index], and the switch then picks which revision string to fill based on it. The comment above the loop says each entry is a module id followed by a 16-bit revision, so the variable plainly holds a module id, not a count of anything. In the module-status routine, the fresh snapshot of seven CashDeviceModule entries is called m. That one letter is used across a long method, and a comment says the setup allocation "is replaced by m further down".

I plan a pure rename with no change in behaviour. ParseBuilRevision becomes ParseBuildRevision, both at its declaration and at every call site. The calls sit in each GetBuildRevision branch for the main unit, coin feeder, secondary hopper and coin lifter, across both device paths. commaCount becomes moduleId in the for-initialiser, in the assignment and in the switch. m becomes modules everywhere it appears: the allocation, the init loop, the main-unit flag decoding, the attached-address switch, the per-module ModuleInformation loop, the replenishment-cassette currency lookup, the equality comparison against cashDeviceModules, and the final assignment. I also update the setup comment so it refers to the new name.

I considered going further. The for-loop's odd "index += 2, index++" step could be folded into "index += 3", and seondaryHopperBuildRevisionString carries its own typo. I am leaving both alone. The step expression is equivalent as written, and changing it falls outside a rename. The hopper field name may be used outside this method, so renaming it needs a separate look at its other uses. Keeping this change purely mechanical also keeps review easy.

For edge cases, the renamed method is private, so callers outside this class cannot break. I still need a project-wide search for "ParseBuilRevision" to confirm no other spot, such as a reflection string, uses the old name. moduleId is scoped to the for statement and m is a local, so neither rename touches other code. I do need to make sure "modules" does not shadow a field or clash with an existing local in that method. The existing field is cashDeviceModules, which is a different name, but I will let the compiler confirm there are no others. Renaming a one-letter identifier by hand risks missing a use or hitting something unrelated, so I will use the IDE's symbol rename rather than text replace.

Nothing else should need changes. The comments that describe byte layouts, such as the three-byte entry, the little-endian revision, and the flag bits in byte 2, stay as they are, since the logic they describe is untouched.

A test does not need new assertions for a rename. The existing behaviour is what should stay fixed. Given a revision response with bytes 06 2C 01, the payout module revision should still come out as "3.00". A value below 100, such as 45, should still give "45.00". The module-status routine should still mark modules attached from the listed addresses and raise the change event only when a module differs from the previous snapshot. A clean build, plus those checks passing unchanged, shows the rename is complete.